In TeamCommunicatorOptions, the converter field that scales the configured width by the font-size ratio has the one-letter name `r`. That tells a reader nothing about its purpose where the width getter uses it. Give it a descriptive name and leave the behaviour unchanged.

The class holds a private RelativeSizeUsingFontSizeRatioOptionConverter instance in a field named `r`. The width-related getter around line 447 calls `this.r.Convert(currentValue, null, null, null)`, casts the result to double and returns it. The comment there says the configured width scales with the font size, but at the call site `r` says nothing about that. I am renaming the field to fontSizeRatioConverter so the call reads as what it does. Its type, its initializer and the Convert arguments stay exactly as they are.

The field is private, so nothing outside the class can bind to it. I still need to search this file for any other uses of `r`, and check for reflection or a serializer that might read private fields by name, though that is unlikely. I am not adding a test for a pure rename. Existing tests of the scaled width should still pass unchanged, since the converted value is computed the same way.